In SkinNoteSvc, the ToDto projection stores its lambda in a misspelled local named "expressin" and only returns it at the end. That extra step adds noise and a typo to a small method. The method should return the projection directly, with the mapping left exactly as it is.

Right now ToDto builds an Expression<Func<IcSkinNote, SkinNoteDto>> into a local called expressin and then returns that local. The local does nothing. It only holds the lambda for one statement, and the misspelling looks sloppy to anyone reading the service. I could rename the variable, but since nothing reads it except the return, returning the lambda directly is simpler. The target-typed new() still works because the lambda is converted to the method's declared return type.

The projection itself stays the same: Date from TransactionDate, Id, ProtocolNo from ProtokolNo, and User from a Kullanicilar subquery on TransactionByUser picking AdSoyad. This is purely a cleanup, so behaviour must not change. Any existing test that queries skin notes through the CRUD path should still return the same DTO fields, including the user's full name. No callers need updating.